Tests that set up a fixed storage context and then send requests through the shared in-memory Web API server can see services left over from earlier tests. Web API keeps per-action parameter binders that capture the context service when they are first built. Each test setup should get a server that uses the services it just registered, so tests stay isolated from each other.

Today the test helper holds one lazily built HttpServer for the whole test run. It builds its own RouteCollection, calls RouteConfig.RegisterRoutesBeforePlugins, and registers controller types on an HttpConfiguration. The helper that makes a FixedStorageContext registers a new IContextService and IUserService with ServiceLocator.Current, but the server is built only once. Web API caches a binder for each action, and those binders take the context service when they are made. So after the first request, later tests keep talking to the first test's context service and storage, not the one they just registered.

I can't clear Web API's internal binder cache by hand, so the simplest fix is a fresh server whenever the services change. I'll pull the build logic out into a factory, make the Lazy field writable, and reset it right after the services are registered. Building stays lazy, so a test that never sends a request never builds a server. The older servers are just dropped and not disposed, which is probably fine for tests, but it is worth a look. A test should run two context setups in a row, send a request after each, and check that each request reaches its own storage.